The currency definition screen in finance settings has three problems. When I add a currency, the grid does not refresh to show it and it is not selected. Rate table rows I delete are not saved. If a delete is refused because the currency has transactions, a later base-currency change is still treated as a pending rate-table delete. I want the new currency shown and focused, deletions persisted, and that stale state cleared.

After a currency is inserted on the server, the code clears domainContext.Currencies and calls Load on GetCurrenciesQuery, but nothing handles the load's completion. The grid's ItemsSource is never set to the reloaded entities, and FocusOnCurrency is never called once the data is there, so the comment about finding the currency by ISO code does not hold. I'll attach a Completed handler. It checks the operation with RIAHelper.CheckError without a popup. If the load succeeded, it rebinds CurrenciesCustomDataGrid to the currencies ordered by IsoCode and then calls FocusOnCurrency. When the load fails, both are skipped, so focus is never attempted on missing data. Separately, in the rate-table delete path, the selected rows are removed from domainContext.RateTables but never submitted. I'll call SubmitChanges and hook it to OnRateTableGriddateCompleted, which probably already handles errors and refreshes the grid for other rate-table edits. That handler still needs a check to confirm it suits a delete.

The transaction-count branch has its own issue. isDeleteRateTable is cleared only when the count is zero, so after a blocked delete the flag stays set. A later base-currency change would then be read as a delete. I'll reset the flag when the count is positive as well, and update the comment. Tests should check three things: after adding a currency, the grid lists it sorted and focused; deleted rate rows stay gone after a reload; and after a refused delete, a base-currency change does not go down the delete path.